When filter configurations load from a workbook, any registered grouped-filter ID that has no stored entry keeps its previous configuration. That carries filters over from an earlier workbook. Registered IDs that are missing from the loaded workbook should instead be reset to empty configurations.

Right now the load path builds dictionaryOfFilterConfig from the stored DTOs. It then overwrites only the matching keys in FilterIdsToGroupedFiltersConfigs, and the existing comment says absent IDs are deliberately kept. That is the bug. When the user switches workbooks, the stale configurations stay in place and consumers never hear that anything changed. Before the update loop, I'll add an empty GroupedFiltersConfiguration to the loaded dictionary for every registered key that is missing. I pass `key != GlobalFiltersId` to the constructor, matching the pattern the code already uses for the global entry. Because these defaults sit in dictionaryOfFilterConfig, they also go through the existing notification path, so listeners for reset IDs get notified. Adding them to the main dictionary separately would skip those notifications.

I'm also splitting the work into two passes: first write every entry, then notify. That way a listener reacting to one ID never sees half-updated state for another. The global filter ID still gets no notification. I take a snapshot of the keys with ToList before adding entries, to be safe. Tests should cover three cases: an ID that is registered but not stored ends up empty and is notified; stored IDs are still overwritten; and nothing notifies for the global ID.